The display formats for the optics and stage readouts are typed out by hand at every place a text box is filled. Aperture stop and field stop use "{0:0.0}mm", the ND filter uses "{0:0.0}%", zoom uses "{0:0.0}x" and the stage positions use "{0:0.000}um". These copies sit in the spin-button handlers, the initial sync, the typed-entry handlers and the Z and XY stage forms. Changing a unit or a precision means finding every copy, and it is easy to miss one. Each kind of readout should take its format from one shared definition, and the text users see today must stay exactly the same.

In this handler, the aperture stop, field stop, ND and zoom spin buttons each write their text box in two branches. The "Mouse_Up" branch syncs the text and the stored position (spnASPos, spnFSPos, spnNDPos, spnZoomPos) once the button is released. The default branch handles each repeat step, clamps the new value and rewrites the text. Both branches use the same literal, "{0:0.0}mm" for AS and FS, "{0:0.0}%" for ND and "{0:0.0}x" for zoom. The same literals also appear where the controls are first synced from the mounted devices and where a typed value is accepted. The stage forms use "{0:0.000}um" many times over. Nothing is broken, but the same decision is spread over many literals.

The project already has a Const class that holds shared values such as the button highlight colours, so it is the natural home. I will add a small set of format constants there: Const.FORMAT_STOP_WITH_UNIT for the two stops, Const.FORMAT_PERSENT for ND, Const.FORMAT_SCALE for zoom and Const.FORMAT_ADDRESS_WITH_UNIT for stage positions. Each call site keeps its string.Format call. I could instead write a helper per quantity that takes a double and returns the text. But the typed-entry handlers pass a string already produced by Math.Round(val, 1).ToString(".0"), not a number. A helper would force me to reshape those call sites too. Keeping the format-string shape avoids touching that logic.

The main edge case is that each constant must hold exactly the literal it replaces, character for character, so that nothing the user sees changes. The stops share one constant because they share one format. If they ever need to differ, they would have to be split. The typed-entry path formats a string argument, so the "0.0" specifier does nothing there and the rounding still comes from ToString(".0"). I am only moving that behaviour, not changing it. Culture handling stays as it is, because string.Format is still called the same way. Every other file that repeats these literals needs the same replacement, and I still need to check the Const class for name clashes.

A test should format sample values through each constant and compare the results with the old literal output. Using 2.345, the stops should give "2.3mm". Using 12.3456, a stage position should give "12.346um". ND should end in "%" and zoom in "x". A further check should confirm that passing an already-rounded string still yields the same text as before.